Saving a user dashboard should store a snapshot of the layout, so that later edits to the editor's layout, including a Save As that gives it a new identity, cannot silently change what the solution already holds. Today only this dashboard save path protects against that. Any other save path may still leave the solution sharing live objects with an editor. The guarantee should hold for every save.

Right now, when a dashboard name is valid, this component round-trips GridEditState.GridLayout through JsonConvert using SolutionService.JsonSettings. It stores that copy in UserDashboardLayouts, either replacing the entry with the same Id at the same index or appending it. The copy exists because a later Save As re-identifies the edited layout. Without the copy, the stored entry would be the same object and would change along with it. The weakness is that the protection lives in one caller. Every other place that puts editor state into solutionConfiguration and calls SaveSolutionConfigurations would need the same trick, and some probably don't have it.

The service already serializes the solution to json before writing the file and setting CurrentSolution. So I'll deserialize that same json and take its SolutionConfigurations as the solution's configurations. What the solution holds then is exactly what was written, detached from any editor's objects. With that in place, the local copy here is redundant, and the component can insert or add GridEditState.GridLayout directly. The replace-at-index and append logic stays as it is. I should still check whether any caller relies on the stored configuration being the same instance it passed in after saving. A test should save a dashboard, then change the edited layout's Id and contents, and assert that the solution's stored entry and its position are unchanged.